In GetSavedUserData, the local holding the saved login data is called `users`, which wrongly suggests a list of users. It is really one user's fields: username, autologin flag and password. It should be renamed to say what it holds, with no change in behaviour.

GetSavedUserData calls Settings.GetUsersData and keeps the result in a local named `users`. It then reads index 0 as the username, index 1 as the autologin flag through Convert.ToBoolean, and index 2 as the password. It only sets mbsPassword when that entry is non-null and non-empty, so an empty saved password leaves any earlier password in place. The name `users` reads like a collection of accounts, which misleads anyone reading the index accesses.

I'm renaming the local to `arrUserData`. The `arr` prefix probably matches how the `mbs` fields are named, and the rest echoes the method it comes from. I'm not renaming Settings.GetUsersData, since that reaches beyond this method. Every reference inside the method has to change together: the null check, all three index reads, and the password guard. The null check, the order of the indexes, the Convert.ToBoolean call and the empty-password rule all stay exactly as they are. Because nothing changes behaviour, existing tests on loading saved credentials should still pass. A useful test pins down that an empty third entry keeps the prior password.